The zombie code carries some confusing leftovers. SetProperties has a parameter named Position that shadows the property of the same name. The movement direction is built by multiplying by Vector2.One's components, which does nothing. The goal is clearer code with the same behaviour, to match a wider cleanup.

In SetProperties the last parameter is called Position, the same name as the Position property. That is why the body has to write this.Position = Position. It works, but it reads oddly and breaks the lowercase parameter naming used by the other arguments (attack, health, speed). Renaming it to position makes the assignment unambiguous. Callers probably pass the argument by position, but I should search for any call that uses a named argument for it.

In UpdatePosition, Direction multiplies cos(Angle) and sin(Angle) by Vector2.One.X and Vector2.One.Y. Both are 1, so the result is already the unit vector along Angle. Dropping the multiplications gives the same expression that the blood emitter's force setup elsewhere scales by force. Behaviour has to stay identical: the Stopping check and the per-frame Position += Direction * Speed stay as they are. A test should confirm that Direction has length 1 for several angles and that position advances by Speed per update.